The cached JobsManagement client lookup misbehaves for server names that are not all lowercase. A mixed-case name is stored under its original casing, so later lookups miss it, and removing the entry by name can fail to find it. On some paths the code also calls a method on a client reference that was never created and throws. In addition, a ping against a channel that has already been closed is not handled as a dead connection. Per-server clients should be cached and found regardless of name casing, with no null crash. A disposed channel should be detected and the client rebuilt.

Right now, when ContainsKey(svr.ServerName) misses, the code adds the client to clientList under svr.ServerName exactly as given. But ContainsKey lowers the name before it looks it up, so any mixed-case server name is stored under a key that is never matched. The lookup that follows then returns null, and every call for that server misses the cache. The remove-by-name method compares serverName against the dictionary as given, so it has the same casing mismatch. In the else branch, newClient can still be null when the first lookup already found a client, so calling CloseServiceChannel on it throws a NullReferenceException.

The fix is to normalize on one key form everywhere. I use ToLower when adding, and I lower serverName at the top of the removal method, so both paths agree with ContainsKey. I keep lowering in each method rather than switching clientList to a case-insensitive comparer. Its construction probably sits elsewhere in the class, and the explicit lowering already present in ContainsKey sets the pattern. If newClient is still null when the add branch runs, I build it there from svr so a null is never stored. In the else branch I only close newClient if it exists.

In CreateInstance, a Ping on a channel that is already closed can throw ObjectDisposedException, and only CommunicationException is caught today. I add a catch that logs and sets bRet to false, so the existing removal-and-rebuild path handles it. I also update the doc comment to match. Tests should cover three things: a mixed-case name is cached and found again, removal works when the casing differs, and a disposed client causes a fresh instance instead of an exception.